Two booking flows in the panel misbehave. Adding a bundled round-trip booking (trip type 2) by hand from a temporary request fails: such a request has two legs but only one price group for both, and saving it breaks. Also, when a failed systematic booking is opened for a manual add and saved, the result should be a new manual booking while the failed one stays as it is. That may not be what happens today, and nothing tests it. Both flows should work and be covered by the bookings tests, so operators can record round trips and re-issue failed bookings by hand.

The manual-add handler, CreateManualRequestDetailsCommandHandler, treats each itinerary group's position as its RouteNo and as its index into PriceDetails.FlightGroups and FlightGroupsSummary. The per-passenger fare fields already check TripTypeId != 2 before they index. The group totals (TotalFareRef, TotalTaxRef, TotalPriceRef, TotalPrice) do not. A bundled round trip has two itinerary groups and one price group, so the second group reads FlightGroupsSummary[1] and the indexer throws. I will guard those four totals the same way, leaving them null for trip type 2, and note in the handler's summary that a bundled round trip's groups carry no prices of their own. The single price group still holds the booking's total.

The second problem is in GetRequestInitialsQueryHandler. It copies RequestModel.Id into RequestId for every find type, including ForAddBySystem. The temporary request built from a failed systematic booking therefore carries the old booking's id. Saving it through Requests/AddOrUpdate probably takes the update path and overwrites the failed record. For ForAddBySystem I will return a null RequestId, so saving creates a fresh manual booking. I prefer this to special-casing AddOrUpdate, because the find type already says what the caller intends, and the edit flow through RequestForUpdate keeps its id.

In the tests, FillTempRequest only builds a one-way request. I will give it a tripType parameter defaulting to 1 and pass it to TempRequests/Create. I will also send InboundStopCount = 0, since a round trip probably needs an inbound stop count. The itinerary becomes a list of legs: IKA to MHD on IR123, then MHD to IKA on IR124, cut to one leg when tripType is 1. Each leg becomes its own group in a single UpdateItineraryInfo post. Each passenger gets one ticket coupon per leg, so coupons match segments. The price stays a single group either way, which is the bundled shape. AddRequest passes tripType through, and existing callers are unchanged because of the default.

Manual_request_add_find_edit_export_delete will use trip type 2. It now exercises the guarded totals end to end: add, find, edit, export, delete. The expected RouteString becomes "IKA-MHD | MHD-IKA", which pins the order of the groups and the separator. The client's credit still has to drop by 130. That checks that the one price group is charged once for the whole round trip, and not per leg or not at all.

For the systematic test, the flow already marks the booking as failed with SetRequest(id, 1, 6), gets the hash from RequestForSystematicAdd, and checks that TempRequests/Read returns the passenger. I will go on to save that hash through Requests/AddOrUpdate. Then the grid for today should list two bookings with reference ISSSYS1. Requests/Find on the original id should still return status 6. Together these show that a new booking was made and the failed one was neither changed nor replaced.

Edge cases: a round trip with infants already skips per-group prices through the existing checks. The null totals only matter if other code reads group totals for trip type 2, and that still needs a look. A duplicate reference in the grid is intended here. The Count assertion depends on today's filter including both bookings, which holds because both are created in the same test.